Some helper methods in the Pipes code (creating the "Rasante" profile, fetching a style collection through reflection, and building a pressure pipe network) carry leftover temporary variables. Some are assigned and then returned at once. Others, a copy of the pipe name and a copy of the surface reference, are never used. This noise makes the code harder to read and triggers unused-variable warnings. Tidy these methods without changing their behaviour.

In CreateProfileRansate, the result of Profile.CreateByLayout goes into profileRansateId and that variable is returned on the next line. The style-collection helper does the same: it invokes getExtensionCollectionMethod, casts the result with "as StyleCollectionBase" into collection, and returns it. Neither local does any work, so I can return the expressions directly. The arguments and the "Rasante" name stay exactly as they are, and the "as" cast keeps its behaviour of yielding null when the cast fails. In CreatePipeNetwork, `name` copies pipeName and `surfaceRef` copies surfaceReference. Neither is read again. The real uses already go through pipeName in PressurePipeNetwork.Create and surfaceReference in the ReferenceSurfaceId assignment, so both declarations can go.

I am not restructuring further, for example by merging the reflection lookup or moving the Settings lookups out. The goal is only to drop dead locals so the methods keep their current behaviour. The only thing I need to confirm is that nothing later in CreatePipeNetwork reads `name` or `surfaceRef`; the compiler will catch it if something does. Nothing outside this file should depend on these locals. There is little to test. At most, a smoke run that creates a profile and a pipe network should still produce the same objects and assignments as before.